The pie chart paints the "C" rank (Fail) slice with a raw RGB value, while the other slices appear to use named colours. We want that slice to be the named colour Magenta. Then it compares equal to Color.Magenta and matches its siblings. The colour on screen must not change.

In the rank switch, the "C" branch sets PieColor with Color.FromArgb(255, 0, 255) and PieTextColor to Black. The test expects Blue, Yellow and Gray for the other slices as named colours, so those branches probably use named colours too. System.Drawing's Color.Equals compares more than ARGB: it also checks the known-colour and name state. So a FromArgb colour and Color.Magenta are not equal even though they draw the same pixels. That is why the test has to spell out FromArgb(255, 0, 255) and cannot use Color.Magenta. Any caller that checks a point against Color.Magenta will quietly get false.

I will change only the "C" branch to Color.Magenta and leave its black text colour and the other branches as they are. Rendering stays the same because the ARGB values match. The test must change at the same time, because its expected FromArgb value would stop comparing equal. The updated test should check the full ordered colour list with Color.Magenta for the Fail slice, so the named-colour form stays fixed.